On the level-select map, stepping between dungeons with held right/left only works through one path of input and ignores others, such as the second stick. Any right or left input should scroll the selection, matching the other menus.

Right now the level-select repeater gets its held right and left states from player.inputmap.HeldButtons, indexed by CONTROLS.RIGHT and CONTROLS.LEFT. Those indices probably map to a single binding each, so other right/left sources don't move the selection. They also come from a different enum than the one the rest of the input code appears to be moving to. Other screens, like the results gate exit, are being switched to PlayerDir.ButtonPressed.AnyRight. Using PlayerDir.ButtonPressed.AnyRight and AnyLeft here puts level select on the same combined direction signal.

I'm keeping UpdateMenuRepeats and its other arguments as they are. The up/down slots stay false, and the right-stick ordering comment (4 → 6 → 5) still describes the branch. I'm not writing a custom check that ORs the separate bindings, because that would duplicate whatever AnyRight already combines. It still needs a look that HeldButtons is sized for the PlayerDir.ButtonPressed values, since it was indexed by CONTROLS before. A test should hold each right or left source, confirm the selection repeats in the right order, and confirm that holding nothing does not move it.